The tune-up plugin's DPI-specific style loading checks the model type against enum names that differ from file to file (CARECENTER, CareCenter, C), so it is probably not building or not matching as intended. Consumer models should get their per-DPI styles consistently, using the shared environment helper.

Right now this view reads DPI and brand through an unqualified `CheckEnvironment.Instance`. In this namespace that resolves to the plugin's own caching copy of the class. The model check, though, calls `ACCUtilities.CheckEnvironment.Instance.CheckModelType()` and compares the result to `ModelType.CARECENTER`. Sibling views compare against `CareCenter` or `C`. These names don't agree, so the gate around the style assignment probably never behaves as intended. The member these views should test is `ModelType.Consumer`. I'm switching every view to it rather than adding aliases, so there is one spelling everywhere.

I'm also deleting the plugin-local `CheckEnvironment`, which only cached values from the ACCUtilities class of the same name. Once it is gone, this file needs a using for `Alririo.CareCenter.ACCUtilities` so the unqualified DPI and brand calls still compile. The brand `Replace` result is discarded, just as it was before. A test should pin down three cases. A Consumer model at DPI 120 should try to load AlririoStyle_120.xaml. A DPI with no style file should throw on the Source assignment, and the 96 DPI style should be used instead. Any other model type should skip the block entirely.